The restore window has three faults. When a user changes a version quickly, a slower earlier load can finish last and replace the tree and status for the version now selected. Ending a search that is still running but has not shown any results yet leaves the window in its search state instead of returning to the full tree. When the selected files sit under different top-level folders of a Unix root, the common folder comes out as nothing, so the open-folder button stays hidden even though "/" is a valid answer. All three should behave correctly.

In SucheBeenden I cancel `_suche` and then return early unless the hit list is visible, or the empty text is visible while a version is loaded. That check keeps an ordinary edit of the search box from resetting the status line. It also covers a search that is still running but has not made either element visible yet. In that case I cancel the search, the reset never runs, and the status line probably keeps the searching message. I have to find out whether a search was running before I call Cancel, because Cancel itself sets IsCancellationRequested. So I capture `_suche is { IsCancellationRequested: false }` first and let that value bypass the early return.

The version load awaits `_archiv.VersionLadenAsync(zeile.Eintrag)` and then writes `_version`, `_wurzeln` and `Baum.ItemsSource` without checking anything. A late result therefore wins. A cancellation token would need support all the way down the archive layer. A simpler fix is to compare `VersionAuswahl.SelectedItem` with `zeile` after the await and drop the result if they differ. The catch block needs the same check, or a late failure would clear a tree that loaded correctly. The test I want selects index 1 and then index 0 while an archive target holds back the older version. It releases that version only after the newer one has finished loading, pumps the dispatcher, and asserts that the tree still contains both files of the newest version.

GemeinsamerOrdner splits each directory on the separator and keeps the common prefix. For "/a/x" and "/b/y" the parts are { "", "a" } and { "", "b" }, so the common prefix is { "" }. That joins to an empty string, and the current rule only returns "/" when there is more than one part, so the result is null. The part count alone cannot tell these cases apart. A bare file name with no folder also produces { "" } and must stay null. I therefore record with Path.IsPathRooted whether the first path is rooted and return the separator for an empty join when it is. Paths that mix rooted and bare names could also reach { "" }. That probably doesn't come from an archive, but I want to check it.

Tests for GemeinsamerOrdner should cover three cases: two files under different top-level folders giving "/", a file directly in the root still giving "/", and a lone bare file name still giving null. For the search, a test should end a search before its first hit arrives and check that the full tree comes back.